The Nazwa setter in CennikKrotki and the type-name setter in another class each carry their own copy of the logic that swaps out the getter's cached current-language copy of the old name. Two copies can drift apart. The behaviour should live in one place on the translation class, so both setters read back a newly assigned name the same way.

Both setters do the same thing. When the old plain name is non-empty and the current-language text of the translation object equals it, they overwrite that language's entry in Tlumaczenia with the new value. If TekstBazowy also equals the old name, they overwrite that too. The type-name setter also checks that JezykAplikacji.Kod is not empty, and CennikKrotki.Nazwa does not. I'll move the shared check and replacement into a public method on the translation class itself. That class owns Tlumaczenia and TekstBazowy, so the method takes the old and the new name and keeps the empty-old-name guard inside.

Each setter then makes one call. The type-name setter keeps its own guard on an empty language code around that call, so neither setter's behaviour changes. Tests should pin down four cases. The new name is read back after the getter has cached the old one. The base text changes only when it matched the old name. A translation that really differs from the old name is left alone. An empty old name changes nothing.